The sound manager's public controls are unimplemented. Every one of them throws NotImplementedException: the FX switch in the options, turning the music on or off, setting the SFX and music volumes, and muting the music. So the options screen crashes, and the rewind and record screens cannot silence the soundtrack. The FX switch should take effect and persist across launches. Music muting and volume should act on the soundtrack that is playing. The SFX volume should carry through to the one-shot sound effects.

At present TurnFX, TurnMusic, SetVolumeSFX, SetVolumeMusic and MuteMusic all throw. The class already holds enableSFX, enableMusic and a Settings object, but nothing writes to them. Each of these needs a real body, along with somewhere to keep the volumes. I'll add public volumeSFX and volumeMusic fields, both defaulting to 1. SoundEffectsManager can then read the SFX volume when it starts a one-shot source.

The FX switch and the music switch need different persistence. TurnFX is the player's choice, so it sets enableSFX and Settings.SFXOn and saves "FX_ON" through CheatToolkit.SetString. That is probably the key SoundManagerStartParams reads at startup, which I should double-check. TurnMusic must not persist. The rewind and record screens turn music off temporarily, and saving that would overwrite the player's setting, which I believe MusicSwitcher stores separately. SetVolumeSFX treats zero as off by setting enableSFX to volume > 0f and mirroring it into Settings.SFXOn. For music, one private ApplyMusic helper pushes mute and volume onto an AudioSource on the manager's own GameObject. Some scenes probably have no such source, so a missing component returns quietly instead of throwing. The static setters go through GetInstance(), which assumes an instance exists when they are called. With the throws gone, `using System` is unused and can be dropped.

Tests should pin down several behaviours. TurnFX(false) should clear enableSFX and Settings.SFXOn and store "False" under FX_ON. TurnMusic and MuteMusic should mute an attached AudioSource without throwing when none is attached. SetVolumeMusic should set the source's volume. SetVolumeSFX(0) should disable SFX, and a sound played afterwards should start at the stored volume.